When a logic program's name contains a hyphen (for example "Trip-A"), importing COD logic fails to create local BOOL/REAL variables for unconnected inputs or outputs belonging to that program. The expected invalid-register report, such as "Trip-A : Invalid internal register - F001", should also come out correct. Unconnected registers need to be handled the same way whatever the program name contains.

CreateLocalVariablesForUnConnectedInputsOrOutputs goes through the unconnected-pin entries. Each key has the form "program-register". It recovers the program name by taking everything before the first '-' and compares it with pouObject.Name. If the program is called "Trip-A", the key looks like "Trip-A-F001". Cutting at the first hyphen gives "Trip", so the entry never matches and no local variable is declared. Comparing against pouObject.Name is also questionable, because the POU's name is not necessarily the program name the key was built from. The caller already has program.Name available.

My plan is to split the key at the last '-' and pass program.Name in as a new parameter to match against. That works as long as the register part contains no hyphen, which seems likely for names like F001, though I should check how the keys are built. I could have changed the key format to use a different separator, but that would also mean changing the code that writes the keys. Splitting at the last hyphen is a smaller change. The VarGroup should still be named after pouObject.Name.Trim() and not after the parsed key prefix, so the group name stays the same as before. A test should import a COD file whose section header is "Trip-A" and assert that the invalid-register message contains the full hyphenated name.